The button handlers in this form declare their locals at the top of each method and assign them later, park parsed values in temporaries that are used exactly once, and use unclear names such as stragy and stragy1 for the strategy objects being built. This makes the handlers harder to read and compare with each other than they need to be. I want the handlers tidied so each value is declared where it is used and the strategy objects have descriptive names. Parsing, validation and what gets sent to the API must stay exactly as they are.

Several handlers currently follow an older pattern: btnMS_Click declares stmp, i and svalue up front and reuses them across both parsing loops. btn_ConditionStrategy_Click, btn_HisConditionStrategy_Click and btn_Kline_Click each open with a block of bare declarations that are filled in a few lines later. Inside the condition-parsing loops, the condition name is parsed into a separate strategyCondition variable before the SpiderStrategySettings initializer. In the subscribe-style loops, the market type and stock code go into tmpMarketType and scode before the MarketInformation or StockOtherInformation initializer. None of these temporaries is used more than once.

I will declare every local at its first assignment and put single-use parsed values straight into the object initializers. That puts each field's parsing beside the others, so a reader sees all six fields of a condition line together. I will rename stragy to dayTradeStrategy and stragy1 to msStrategy, which says which branch builds which object. I considered keeping the temporaries because they let a debugger show the parsed value, but the rest of the initializer already parses MarketType, Direction, Value and Price inline. Doing the same for the condition makes every field consistent.

The one thing I have to watch is evaluation order, because the code relies on exceptions to stop sending. Today the condition is parsed before the initializer starts. Inline, it is parsed after MarketType and StkCode. Any failure still throws before Add and before SendAlgoCOOdrStrategy, so the visible behaviour is unchanged: one bad line cancels the whole request. The comment in the first loop that explains Parse throwing on an unknown condition name should move into the line-format comment, since the separate statement it described goes away. In the subscribe loops the order of the market parse and the svalue[1] read stays the same, and svalue[1] cannot fail once the split has produced the fields.

Scoping also needs a look. In btnMS_Click, i and svalue were shared between the M and S loops. Declaring int i in each for statement and string[] svalue inside each if body gives each loop its own variables, with no clash because their scopes do not overlap. stmp stays one variable, declared at its first assignment, because the later lines that reassign it for txtS depend on it staying in scope.

The renamed variables have to be updated everywhere they are used. For dayTradeStrategy that means Account, EffTime, ExpTime, Order, M_SpiderStrategy, OrderSettings and the list passed to SendAlgoCOOdrStrategy. For msStrategy it means the same header fields, both SpiderSettings blocks and its own send call. The early return in the day-trade branch stays, so the plain strategy is still not sent as well. Untrimmed pStockCode and ProdCode, the SelectedIndex + 1 mapping and the SelectedValue casts also stay exactly as they are.

A test should pin down that behaviour is identical. A valid multi-line input should produce the same SpiderStrategySettings and MarketInformation lists, with the field values from the example line in the comment. An unknown condition or market name should throw with nothing sent. The day-trade path should send one MS_DayTradeSpiderStrategy and return. The plain path should send one MS_SpiderStrategy with both sides populated.